The view code-behind files in CalculadoraFisica.Views use whatever local variable names each author picked for the same jobs. The button index read from a [+/-] button's ClassId is called n, tipo, opcao, item or _btn depending on the page. The picker's selected option is n in one file and picker in another. The snapshot used to refresh bindings is t in one page and x in another. Please give these locals one consistent, descriptive Portuguese naming across the views so the pages read alike and are easier to maintain. Behaviour must stay exactly as it is.

In this page's sign-flip handler, the ClassId of the [+/-] button is converted to an int held in a local called n. A switch on it negates final velocity, initial velocity, acceleration or distance. After that, vm.torri is stashed in t, set to null, then set back so the bindings re-read the values. AlterarOpcao casts the picker's SelectedItem to Opcoes and also calls it n, then checks n.Valor against "0" through "4". Using n for two unrelated things in one class, plus t, is opaque. The sibling pages have the same problem with tipo, opcao, item, _btn, x and picker.

I am settling on one vocabulary for every view. The parsed ClassId becomes indice, because it is an index into the fields. The selected Opcoes becomes opcao. The held view-model object used for the null-and-back refresh becomes temp. One catch: one page already uses opcao for the ClassId int. I am renaming that one to indice so that opcao only ever means a picker option. I am not extracting a shared helper or base class, even though the flip-and-refresh pattern repeats across pages. That would change structure and risk the binding refresh, and the goal here is only readability.

Everything is a pure local rename, so the edge cases behave as before. A non-integer ClassId still throws in Convert.ToInt32. An unknown index still flips nothing but still refreshes. Null nullable fields stay null. Each Valor comparison and its vis and unit assignments stay the same. The names are method-local, so nothing outside the methods references them. The XAML binds only to the handler names, which I leave alone. The existing comments may still need a look wherever they refer to the old names. There is no new logic to test. A quick check that each [+/-] button still flips its own field and that each picker option still shows the same inputs and result unit is enough to confirm nothing moved.